The public file-writing helpers in NUtility.Shared (the TrySaveFile overloads for byte arrays, strings and string arrays, and TryAppendFile) take a boolean parameter misspelled "asnyc". It shows up in IntelliSense, in generated docs, and anywhere a caller passes the argument by name, and it makes the API look careless. Please give that parameter a correctly spelled, descriptive name on all four methods. Behaviour must stay exactly the same: same parameter order, same types, same validation, and the same choice between writing on a new thread and writing inline.

All four helpers share the same shape. They throw ArgumentNullException when filePath is null or empty or when the payload is null. Then they branch on the misspelled boolean "asnyc". When it is true, they start a new Thread that calls SaveBytes, SaveString, AppendString or SaveLines. Otherwise they presumably make the same call inline. The flaw to fix is the parameter name, repeated in four signatures and four if-conditions.

I could fix the spelling to "async", but that is a contextual keyword in C#. It is legal as a parameter name, yet it is confusing to read next to async methods and could be mistaken for the modifier. "isAsync" sounds like a property of the method, and "useThread" exposes an implementation detail. "runAsync" says what the caller is asking for without those problems, so I'll use it everywhere. I'm not changing position, type or logic, and I'm leaving the doc comments as they are; they don't name the parameter.

Renaming a parameter doesn't affect binary compatibility or positional callers. It does break source for any caller that passes the argument by name, "asnyc:", and those calls need updating. I should search the solution for "asnyc" to catch named arguments, XML doc param tags, or other overloads with the same typo. Anything in other assemblies that uses named arguments also needs a look.

For tests, nothing about behaviour should move. It's worth pinning that each overload still throws on a null or empty path and on null data. With runAsync false, the file content should be written by the time the call returns. With runAsync true, the content should appear after the background write is given time to finish, for example by polling.